Watching the ad video to unlock a car in the car menu doesn't actually unlock the car. Half a second after the video finishes, only an analytics event is recorded. The car should unlock at that point, and the car menu needs test coverage so that stays fixed.

In HUD_CarMenu, the OnVideoFinished coroutine waits 0.5 seconds and then only sends the "Unlock car complete" design event. It never calls unlockCar, so a player who finishes the video gets nothing. The fix there is a single call to unlockCar before the event. Covering it needs a car menu test that subscribes to the video callback. That creates two problems in the shared Scene base class. First, AdColony.OnVideoFinished has to be reset to null alongside the existing AdColony.Configure call, so a handler from one test doesn't fire in the next. Second, tests need to capture console output, for example "Sound: click" when home is tapped.

TruckTests already captures output by hand. Afterwards it resets Console.Out to a new standard-output writer instead of restoring the previous one, and if the action throws, the redirect is never undone. I'm moving this into a protected Log(Action) helper that saves Console.Out, redirects to a StringWriter, runs the action, and restores the writer in a finally block. The truck detector test then uses Log and no longer needs System.IO. Tests should check that the car becomes unlocked after the video plus the delay, and that the click sound is logged when tapping home.